Three region-selection tests each contain their own copy of the same setup. Each one starts a timer, looks for the visible region selection window, acts on it, opens the selection from the Record menu, and then tears the timer down. The copies have already drifted: one disposes its timer without stopping it first, and they check for the window in slightly different ways. I want this flow written once and shared by the drag test, the right-click cancel test and the Escape test. Each test should keep its current behaviour and assertions. Future selection tests should not need to copy the timer code again.

Right now the drag test, the right-click test and the Escape test each build a 100 ms System.Windows.Forms.Timer. On every tick it searches Application.OpenForms for a visible form whose type name is "RegionSelectForm". Each test then clicks tsmiRecordRegion inside a try and disposes the timer in a finally. The drag and right-click tests use Any() together with a local flag, so their action runs only once. The Escape test uses FirstOrDefault and acts on the form it finds on every tick. The right-click test's finally calls Dispose without Stop. The drag test calls both. That inconsistency comes from copying, not from any real difference between the tests.

The shape these three share is simple. Find the visible selection form. While it is present, keep calling some test-specific code until that code reports it has finished. Then run the menu click and clean up the timer. I'll write this as a private static helper that takes the main form and a Func<Form, bool>. The function gets the selection form and returns true once it needs no more calls. A single flag in the helper replaces the per-test "!dragged" and "!clicked" guards. The helper always stops and then disposes the timer in its finally, so the right-click path gets the same cleanup as the drag path.

I'm not returning plain void from the callback. If I did, the one-shot tests would have to keep their own guards inside the callback, and the Escape test would have nothing to say. The bool lets the drag and right-click lambdas return true after their single xdotool call. The Escape lambda returns false every time, so it keeps running across ticks. It starts the stopwatch, sends Escape after more than 500 ms, and closes the form itself after more than 3500 ms if Escape did not work. The Escape test's old early return when no selection exists moves into the helper's null check, so that logic is kept. Passing the form in also lets the Escape fallback call selection.Close() without searching again.

There are a few edge cases to keep in mind. The callback runs on the UI thread from a timer tick while PerformClick is blocked inside the modal selection. That is the same arrangement as today, so re-entrancy does not change. Because the helper checks done before it checks selection, a callback that has returned true is never called again, even if the form is still visible for a few more ticks. The dragged and clicked flags stay in the tests. The tests still assert them afterwards, and those assertions keep proving that the selection window actually appeared before the menu click returned.

In the Escape test, the outer try/finally stays in place. SetXFocus has to be reset to PointerRoot even if the selection or the callback throws. So the helper call goes inside that try, and the test no longer disposes its own timer. The stopwatch and the sent and escaped flags stay local to the test, captured by the lambda.

No new test is needed, because this is a restructuring of test code. What matters is that the existing assertions still pass unchanged. The drag test should still give a RecordRect of 100,120,320,200. The right-click test should still leave RecordProcessor not recording, with the main form visible again. The Escape test should still find that escaped is true.